Many weather service tests begin with the same three steps. They set the device position, start a service against the test server, and assert that the first round returns ACUR_SUCCESS. This boilerplate is copied across several test files, so the tests are noisy and easy to get subtly wrong. I want one shared way to get "a service at this position, already successfully updated" and every test using it.

Right now each test sets LocationService.LocationService.DevicePosition to some coordinates, calls TestService.Start(server: server.BaseUrl), and asserts that service.Round() equals AllCityUpdateResult.ACUR_SUCCESS. The same sequence appears in the round lambda of the condition test, in the Taipei admin-area test, and in several tests in another file. One of those tests doesn't even keep the service, it only asserts on the round. I'm putting the sequence into a static factory on TestService, called Updated, which takes the server URL, latitude and longitude and returns the started service. The success assertion stays inside it, so a failing first round still fails the test at that point. I prefer this to a base-class setup because the tests use different coordinates, and some call TestService.Clean() or set registry values before starting.

Ordering matters. In the round lambda the registry writes for IsMyLocation, CityCode and ConditionSP have to happen before the service starts, and Clean() has to run first. With the position now set inside the factory, that order still holds. Later in the Taipei test the position is changed directly to Paris, and that write stays as it is, since it isn't part of the start-and-round step. The tests themselves should keep asserting the same outcomes as before.